The memories window tests start two separate sessions against the station. One test checks the connection log, the row count and the paging label. A second test, MemoriesListTheStationsPageInFrequencyOrder, opens a fresh window and connection only to check that the same first page is sorted by frequency. The second session adds time and repeats setup. The frequency-order check should run inside the first test's session, with the same coverage as before.

The earlier test already opens a MemoriesWindow and connects through Connect(out client, c => memories.Init(null, c)). It waits with Until until the text log shows "TX off", the grid holds 50 rows and the sent box reads "CQ ". It then checks the log order and the "Records: 60, Pages: 2, Page: 1" label, and calls client.Disconnect(). MemoriesListTheStationsPageInFrequencyOrder repeats the window setup and the connection. Its only new wait is for grid.Rows.Count == 50, which the first test has already met. After that it checks that the "freq" cells are in ascending order and that the freq column header shows SortOrder.Ascending.

I will move those checks into the first test, after the paging label assert and before the disconnect, and delete the second test. The comment that the station's memories lie 5 kHz apart stays, so the sort check still has its reason. The same grid variable is used for both sets of checks. The frequency checks still run against 50 loaded rows, because the earlier Until waits for that count, so nothing is lost. I need to make sure client.Disconnect() still runs at the end of the merged test.